The sync's saved timestamp is wrong. It ends at whichever saved row came last in the reply, not the newest, and a bad date resets it to the minimum. Stale data exchange records older than a day are also not reliably removed. Both should be fixed so sync resumes correctly.

When a saved row comes back, the loop calls DateTime.TryParse straight into latestDateTimeStamp. Each saved row therefore overwrites the value, so it ends at the last saved row in reply order rather than the latest ModifiedDate. A failed parse also writes DateTime.MinValue over it, which probably sends the next run back to the beginning. I'll parse into a local and only assign it when the parse succeeds and the date is later than the current value. Rows that fail to parse or are older then leave it alone. A test should feed saved rows out of date order plus one unparseable date and expect the maximum parsed date. The starting value of latestDateTimeStamp still needs a look, since it now acts as a floor.

Separately, an existing data exchange older than a day is passed to dataExchangeRepository.Delete but never saved. I'll call SaveChanges right after the delete so the removal persists before the code continues.